The tutorial setup code is harder to read than it should be. Its header comment describes only the main-menu welcome and the team-screen steps, but the same code also builds the tutorial battle's steps in the "Battle" scene. The power and focus steps quietly depend on team slot 0 and the first portrait being Karak, the character their texts name, and nothing records that. The helper that makes the dim, text and tip areas takes an "active" flag that every caller sets to true. The comments should say what the code does, the needless flag should go, and the built scene must stay exactly as it is.

Right now the panel builder and Step each create their rectangles through Area(parent, name, active), and every call passes true. The dim strips, the text box, the tip, and each step's shown, text and tip areas all come out active with an Image component. The one object that really is built inactive, the TutorialPanel node, goes through Node directly with false, not through Area. So the flag on Area never changes the result. It only makes the reader check each call for a false that never comes.

I want to drop the parameter and have Area call Node(name, parent). Step already calls Node(name, group.transform) with no third argument, which probably means Node's active parameter defaults to true. I'll confirm that default before relying on it, because if it defaulted to false, every area would be built hidden and the tutorial panel would break. I could keep the flag and just document it, but a parameter with a single value in practice is misleading. If a caller ever needs an inactive area, Node's own flag is there to use.

The comments need work too. The file header stops at the fight button, yet the same code also builds the battle group: BattleStart as a timed step, then the custom-trigger power, rotation and later steps, each with its logic component. I'll extend the header to mention those battle steps. Next to the NormalPower and StrongPower steps I'll note that they, and the focus steps, act on team slot 0 and the first portrait, which must be Karak because their texts name him. That assumption holds two separate parts together: the team data and the localised strings. Anyone who reorders the tutorial team should see the warning exactly where those steps are defined.

I leave the TutorialPanel's own Node call with false unchanged. The panel should start hidden until the controller shows a step, and that is the one real use of an inactive node here. The step order, the triggers, and the three-second duration of BattleStart also stay as they are.

Since the built scene should not change, a test should build the Menu and Battle tutorial content and check that every area rect (DimTop, DimBottom, DimLeft, DimRight, TextBox, Tip, ShownArea, TextArea, TipArea) is activeSelf and has an Image, while TutorialPanel itself is still inactive. It is also worth asserting that TextBox still holds its Text child and that controller.tutorialPanel points at the built panel.